The file that should declare the duplex replication service contract instead holds the start-replication event handler type and the callback contract. The service contract itself is missing, so clients cannot open a session with logon data or ask the server to start replication. Each contract should sit in its own file.

Right now this file declares DoStartReplicationEventHandler and ICallback. ICallback carries the Mono notes on its marking and on OnEndServerReplication being one-way. What is missing is the service interface that uses ICallback as its callback contract. I give that interface a session-required ServiceContract. It inherits IServiceCallbackReplication, IServiceCallbackModel, IReplication and SolroFen.Web.Service.IModel. It adds two initiating operations. OpenSessionId takes a SolroFen.Model.Logon and returns the session id. StartServerReplication takes the client session id and is one-way. A duplex contract needs a session, which is why SessionMode.Required is there.

I move the delegate and ICallback unchanged, Mono comments included, into their own file rather than dropping them. If they stayed here as well, the types would be declared twice and the build would break. Once Exception leaves this file, the System using is no longer needed. I still need to check that the service implementation and the client proxies match these operation signatures. A test should load the contract description and pin down four things: the callback type is ICallback, the session mode is Required, both new operations are initiating, and StartServerReplication is one-way.